The generated Sdk.Ebx type files, including ShaderSkinningMethod, pin the EbxClassMeta, Guid and Hash attributes to the global namespace. That stops these attributes from being declared anywhere but the global namespace. The files should find the attributes through normal name lookup, while type metadata stays the same.

Right now ShaderSkinningMethod, and sibling types such as ShaderTimeType, RenderTime and the Rc2 bridge classes, write their attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Those names only resolve if the attribute classes sit in the global namespace. To let them live in a namespace, probably Sdk since one sibling already has `using Sdk;`, I drop the global:: qualifier. The names then resolve from inside Sdk.Ebx or through a using directive. The arguments stay as they are: the ushort/byte casts, the "Render" module, the GUID string and the hash. So the metadata each type reports is unchanged.

I leave base-type references such as global::Sdk.Ebx.Dx12Texture alone, because they already name a namespace. I apply the same edit to every generated file, not just this one. One thing still needs a look: GuidAttribute is a common name, and a file that also imports System.Runtime.InteropServices could make the reference ambiguous. A test should check that the project builds and that reflection on ShaderSkinningMethod still returns GUID 405d483e-8df4-9400-bc2c-3866a4edcd8f, hash 118628689 and meta 16517/4/4 "Render".